Pausing with a controller after the mouse has cleared the UI selection currently throws instead of opening the pause menu properly. Switching between mouse and pad is normal, so pausing from the pad should always work and focus Resume, whatever was selected before.

When pausing with a controller active, the pause code reads EventSystem.current.currentSelectedGameObject and calls GetComponent<Selectable>() on it, to store selectableBeforePause for restoring on unpause. If the player used the mouse and the selection got cleared, that object is null, so the call throws. The code then never reaches selectIfController.Select(playSelectable), and the pause focus is lost. On unpause, the non-instant path passes whatever was stored straight to Select.

I'll store null when nothing is selected, and skip the restore on unpause when the stored value is null. Inventing a fallback target doesn't seem right, because nothing was selected before the pause. The instant unpause from Start stays as it is. A test should cover pausing, waiting, then going gamepad, mouse, gamepad, then pausing again. It should check that the current selection is the ResumeButton under PauseDock.